Every popup chip, menu toggle and popover in the controls repeats its own hardcoded 250 ms "click that just closed it must not reopen it" window. The window should live in one place, so every disclosure control behaves the same and tuning it touches one value.

In this file, the popup chip and the menu toggle each compare the unsigned elapsed time, Environment.TickCount minus lastClosed, against the literal 250. When the elapsed time is under that, they reset toggle.IsChecked to false and return. The same literal appears in many handlers across the other control files, on Click, Checked and OnToggleChecked paths alike. The comments all say "250 ms" by hand, so the controls can drift apart silently if anyone changes one of them.

I'll point every comparison at a single shared value, InfoDisclosure.ReopenGuardMilliseconds, instead of adding a helper that wraps the whole check. That keeps the early return and the toggle reset readable in place. The unsigned cast stays as it is, so wrap-around handling is unchanged. The comments still say 250 ms and may need a later pass. A test should pin the constant's value and check that a toggle just inside the window stays closed while one just past it opens.